When the bonus dialog flies zero hints, the hint fly-out calls its finish callback immediately and synchronously, inside the call itself. Callers that handle the empty case themselves can then complete twice, or complete before they are ready. Fly should signal finish only after coins land.

Fly works out the coin count as (hints + 4) / 5, so zero hints gives zero coins. It currently has a special branch that calls finish() right away in that case, before it returns. Every other path calls finish only after the last coin arrives, so this branch is the only synchronous one. A caller that already skips or completes when there is nothing to fly, or that sets up state after calling Fly, probably gets finish twice or too early. I will drop the branch and change the summary so it just says finish runs after the last coin, with no promise for the empty case.

The catch is that, with zero hints, finish is then never called. I still need to check every caller of Fly. Any caller that relied on the immediate finish must handle zero hints itself, or it will wait forever. A test should check that Fly with zero hints invokes neither land nor finish. It should also check that with, say, 7 hints, land is called with 5 and then 2, and finish is called once after the last coin.